Form1 does not build as it stands. Several of its fields are declared twice across its partial files, with different access levels, and in one place with different array shapes. The archive lists and the 90-number statistic arrays are affected. Each of these fields should exist once, with a single agreed shape, and be reachable from code inside the project and from tests.

There is also a problem on first start. The program creates the archive folder but then writes the bundled history file to a fixed literal path instead of into that folder. The file should be written into the folder that was just created.

In this partial of Form1, the extraction lists (LstArchivio, DataArchivio, RuoteArchivio, and PrimoEstr through QuintoEstr) and the statistic arrays (Ritardi90Numeri, Frequenza90Numeri, Frequenza90Numeri90cicli, Frequenza90NumeriUlt2cicli, ArrayIndiceFrequenze90n) are private Dim fields. Two other partials declare some of the same names again. One has PrimoEstr to QuintoEstr as Public, uninitialised lists. The other has four of the arrays as Friend and unsized. A partial class cannot declare the same member twice, so the build fails. I want one declaration for each field, and this file's versions are the ones to keep. Here the lists are created with New and the arrays are sized (89), while the other versions would be Nothing until something assigns them.

For access I choose Friend. It is enough for the rest of the project and for a test helper that drives the real Form1. Public would widen the form's surface for no reason. I also make NomeArchivio and Consenso3 Friend, so a test can read which archive is loaded and that flag's state without going through the UI. Whether the test project can actually see Friend members still needs a check of the assembly's friend-access setup. Taking out the other partials' duplicates also drops LstQuaterne and LstTerni and the Cariche flag, and changes a ContaRisultati call to two arguments. I need to confirm that nothing still refers to those names and that the ContaRisultati signature matches the new call.

On first start, the code calls Directory.CreateDirectory(Percorso) and then opens a StreamWriter on the literal "C:\Archivio_Estrazioni_NforLotto\storico01-oggi.txt". The folder that is created and the file that is written are described separately. If Percorso ever differs from that literal, the write goes to a folder that may not exist. Building the path with Path.Combine(Percorso, "storico01-oggi.txt") ties the file to the folder just made. This is better than keeping the literal and hoping the two agree. The file name stays the same, and the content is still My.Resources.storico01_oggi written by WriteLine.

A test should start the default Form1 once and check three things. First, that the archive file exists where the helper expects it and holds the resource text. Second, that the archive lists are non-null. Third, that each of the five statistic arrays has the length its (89) bound gives.